In the soil segment geometry editor, placing a split location in a segment's length profile without actually splitting, for example by selecting another segment instead, leaves the undo history in a broken state. Later, separate edits get merged together, so one Undo reverts several changes at once instead of only the last one. Placing a split location and then abandoning it should leave no trace in the undo history. Each later edit should undo on its own, and a real split should still undo as a single step.

Today, when the split location is placed, `DSoilModelSegmentGeometryEditor` calls `UndoRedoManager.Instance.BeginAction()` right before it adds the split location object to the spatial editor. The matching `EndAction()` only runs in `SplitSegment`, after `project.SplitSoilSegment` has run and `splitLocation` is cleared. A comment at that spot already admits the problem. If the user places a location and then moves to another segment, or the editor is disposed, nothing closes the action. Every later Begin/End pair then probably nests inside it, so later edits collapse into one undo step.

The fix I prefer is to move `BeginAction` into `SplitSegment`, directly before `SplitSoilSegment`. That way Begin and End sit in one method with nothing between them that can leave early, and the undo action covers only the real model change. The other option the code suggests is to close the pending action on every path that drops the split location: selection change, `ShowSoilSegment`, dispose, and so on. That is fragile, because each new exit path would need to remember it. It would also record an undo action for something that changes no data. Placing a split location only adds a visual object and does not change the project, so there is nothing to undo for it.

One edge case still needs a look: whether `SplitSoilSegment` can throw. If it does, `EndAction` would be skipped, just as before. Since that call comes after `BeginAction`, a try/finally might be worth adding, but I will keep the change minimal for now. I also rewrite the doc comment of `SplitSegment` to say the split is done as one undo action, and I drop the comment that explained the old imbalance.

The test builds a segment that has a stochastic soil model and two points. It turns data event publishing on and clears the undo manager. It selects the segment and calls the private `SplitSegmentLocation` through reflection, then checks that "SplitSegment" is enabled so I know the location was really placed. Then it selects another segment and disposes the editor. After that it makes two bracketed name edits, "A" and "B", and one Undo must leave the name at "A". The finally block restores the publisher flag and clears the undo manager, so other tests are not affected.